In the color helpers of the DesignerUtilities code, several methods store a computed value in a local variable only to return it on the next line. This happens in the transparency calculation, the rgba() string builder and the hex-digit parser. The extra locals add noise and trip the "unnecessary assignment" style warnings. These methods should return their expressions directly, with behavior exactly as it is today.

The transparency helper returns 0 for a fully opaque color. Otherwise it puts 100 minus the rounded percentage of alpha into `transparency` and returns that. The rgba formatter builds `str` from R, G, B and the dot-normalized opacity string, then returns it. The hex parser computes `number` in two branches, one for a single digit doubled CSS-style and one for two digits, and returns it. No local is ever read twice or inspected, so each is pure ceremony. I can inline the expression into the return without changing evaluation order or types, because the casts and Math.Round stay the same. I keep `opacityStr` as its own local. It carries the comma-to-dot replacement and its explaining comment, so folding it in would hurt readability.

The same pattern shows up across the sibling DesignerUtilities files: the `s2` copy before int.TryParse, the evaluated local around element.Evaluate, the result locals around CssParserOptions construction, and the tmp values in Evaluate and the border-width comparison. I clean those up in the same pass so the warning goes away consistently. Tests should confirm unchanged outputs. Alpha 255 gives 0, and alpha 0 gives 100. The rgba string keeps a dot under a comma-decimal culture. Single "a" parses to 170. Two-digit input parses normally, and invalid characters or the wrong length return -1.